The leaderboard loses track of which player owns which row. When scores are re-sorted or a new entry is added, the owner IDs no longer match the names, points and view IDs, so per-row owner data (probably the row colours) points at the wrong player. Also, a newly created object gets stored in every empty `MasPrefabs` slot instead of just one.

The table is kept as parallel arrays: `point`, `names`, `ViewId` and `PlayerID`. The sort loop compares `point[a] < point[i]` and swaps the first three through the temporaries `_p`, `_n` and `_i`. It never swaps `PlayerID`, so after any reorder the owner ID stays behind while the rest of the row moves. The insert path has the same gap. When it finds a slot it writes `_name`, `_point` and `_ViewId`, but it leaves `PlayerID[i]` unset even though `_ownerId` is in scope.

I'll swap `PlayerID[i]` and `PlayerID[a]` with their own temporary, in the same branch as the other swaps, and set `PlayerID[i] = _ownerId` on insert. Separately, the loop that stores `_create` in `MasPrefabs` has no exit after the first null slot. It fills every null slot with the same object, so I'll break once one is filled. A test should check that after a player leaves and the rows shift, each row's colour still matches its owner. In the existing scenario, after Carol leaves, row 0 should have red 1 and row 1 should have red 0.25.